The hardware enums carry screen-specific alias members, such as ModuleConv, SIGENET and ModulePCI on CanNetTypes. These duplicate the canonical values and blur which name is authoritative. I want one name per value, with every screen using the real members. That keeps the enums unambiguous and easier to maintain.

The CAN network configuration screen switches on this.Item.Tipo using CanNetTypes.ModuleConv, SIGENET and ModulePCI. These are only aliases declared in the enum for this screen. They equal CANConv, Ethernet and PCI, so the panel visibility logic works, but the enum ends up with two names for each of those three network types. The mode enum has the same kind of aliases, and in one case they are inconsistent: ContaControl is an alias of AcessosSalas. Drop the aliases and the switch no longer compiles. The fix is to point the cases at CANConv, Ethernet and PCI directly. Keeping the aliases and hiding them would not remove the ambiguity.

Behaviour here stays identical because the numeric values are unchanged. Serial and any other values still reach whatever default the switch has. The other screens that use the mode aliases (Terminal, Cantina, Desligado, etc.) probably need the same substitution. AcessosSalas is being renamed to ContaControl, so every use of the old name needs checking too. A test should confirm that each network type still shows the same panels.